The island tests check where the player lands and the visit count, but little else. Landing on island (1,1) should also spawn that island's own enemy, a Crab, as a live managed enemy. Leaving the island should put the player back on the raft's floor, not under it, and show the raft ("Construction") again. Without these checks, regressions in the island round trip go unnoticed.

The landing test stops after checking the player's position near (-320, 1, 240) and a VisitCount of 1. It never checks that the island's model carries its enemy, or that the enemy really spawns. I'll take the single enemy from the IslandManager for Index(1, 1) and assert its Uid is "Crab", the island's configured enemy. Then I'll check that EnemyFabric.GetManagers() holds a manager whose GetUid matches the enemy's UniqueUid. That ties the model to the spawned object rather than only confirming a model entry exists.

On the return trip the test's only position check is that the player is within 5 units of the origin horizontally. A player who falls through the raft would still pass that, so I'll also require player.y > 0. I'll assert GameObject.Find("Construction") is non-null, because IslandsViewManager hides the raft while the player is on an island. Find skips inactive objects, so this shows the raft is active again. The view manager hides and shows the spawn zone by the name "SpawnZone(Clone)". The test scene builder therefore has to rename the "PoolManager" object to that name, or the hide/show path has nothing to work on in tests.